Three buttons in the main window currently do nothing when clicked: returning all borrowed licences to the server, borrowing the designer licence, and opening licensing help. Each should do what its existing counterpart already does, so users are not left with controls that silently fail.

The controls btn_unlock_all, btn_borrow_designer and btn_licensing_help are on the Main form, but nothing in the code-behind subscribes to their Click events, so clicking them does nothing. The same kind of gap appears in ReportEditor, where existing handlers lack a Handles clause. Here there is no method to attach at all, so I will write small handlers with Handles clauses, each delegating to a routine the program already uses. The unlock handler awaits ClientServerLicenseManager.CheckInAegisLicense(True), and it has to be an Async Sub to await, like the ContactSupport handler beside it. The borrow handler calls CompleteLicenseManagerSetup(True, True), which is probably what the Connect button passes. The help handler calls AegisHelp.ShowHelp().

I am not adding any licensing or help logic of my own. I still need to confirm what the True argument to CheckInAegisLicense means, and check that the Connect button really uses those same two arguments. A test should verify that one click on each button triggers its routine exactly once, and that the buttons with no handler before now respond.